The save-bounce code in the player object casts `SAVE_LATERAL_BOUNCE_FORCE` to float where no cast is needed. The same line already mixes float values without casts. This is noise that makes the arithmetic harder to read. The expression should read cleanly, and the lateral kick must behave exactly as it does today.

When a save deflects the ball, the code adds a lateral kick to `newVelocity.X`. The kick is `SAVE_LATERAL_BOUNCE_FORCE` times `rndModifier` minus `SAVE_LATERAL_BOUNCE_FORCE`. `rndModifier` is the sum of two `NextDouble` draws cast to float, so the kick is usually near the centre of its range. Only the first use of the constant carries a `(float)` cast. The subtraction on the same line and the vertical line below use the constants bare. That probably means the constant is already float, or at least combines with the float `rndModifier` to give a float, so the cast does nothing.

I am only dropping that cast. I am not rewriting the expression or moving the random draws, because the order of calls on `_random` sets the bounce sequence. If the constant's type turns out not to be float, I need to check that the product still compiles and still assigns into a float. This matches the cast cleanup going on elsewhere in the codebase. A test with a seeded `_random` should pin down that the resulting `newVelocity` is identical to the values produced before this edit.